The UI test classes each carry their own private copies of the same reflection helpers: reading a private field of a form, invoking a private click handler, and showing the main window and letting it draw. They also each handle the program's settings and folder-info files in their own way. The search tests back these files up and restore them, while the settings tests just delete them. The copies have already drifted apart. I want the search tests to use one shared set of helpers so every class behaves the same way, and so a developer's own settings survive a test run.

Today the search tests define a private Field<T> that reads an instance field with public or non-public binding. They also define a Call that invokes a named method with a null sender and EventArgs.Empty, plus Settings and Status wrappers built on Field. WithForm makes a temp directory and works out the paths of DirectoryFileSearch.conf and DirectoryFileSearch.info next to the test binary. It reads their bytes if they exist, deletes them, then starts Form1 with no arguments, shows it and pumps events. In its finally it deletes the temp directory and writes the saved bytes back, or deletes the files if there were none.

The settings tests and the archive tests carry near-identical copies of these helpers. The archive copy of Field binds only non-public members. The settings copy of Call passes arbitrary arguments but uses GetMethod, which cannot pick between overloads. The settings tests also only delete the two files and never restore them. The cause is just duplication. The fix is to move the helpers into the shared Ui class and have every class call them. That class already holds Start, Dialogs, Until and NewDir.

There was one place where the local Call was not enough: specific_search_select_Click needs the sourceFileToolStripMenuItem as its sender. The test worked around this with a hand-written GetMethod/Invoke. The shared Call takes arguments and picks the single method of that name whose parameters accept them. Because of that, this case becomes one ordinary call, and I can drop the System.Reflection using from this file. Click is Call with a null sender and EventArgs.Empty, so it keeps the old local behaviour for the plain handlers. These include button3_Click, the copy menu items, OutPutToolStripMenuItem_Click, HitDeleteMenuItem_Click and the search-string menu items. Open replaces the start–show–DoEvents sequence.

For the conf and info files, I want one scoped helper that starts from a clean state and puts back whatever was there when disposed. WithForm wraps its work in that scope, and the settings tests can hold the same thing for their lifetime. WithForm keeps its own try/finally for the temp directory inside the scope. That way the directory is removed first and the files are restored last, as before. The form is disposed before either happens. I still need to check that the shared helper really deletes both files up front when asked for a fresh start, since the search tests rely on starting without a configured folder list.

The edge cases are in how Call matches arguments. A null argument must only match reference-type parameters, otherwise a null sender could line up with a value-type parameter. The match must use Single, so if a handler name is ever overloaded ambiguously the test fails loudly instead of calling the wrong one. Optional parameters left off should be filled with Type.Missing. The archive tests' *_proc calls need that, and it does no harm for click handlers. Field now uses the broader binding for every class, which only widens what it can find.

No test assertion changes. The same handlers are invoked with the same arguments, and the same rows, dialogs and clipboard contents are checked, so the whole suite should pass as it did. Beyond that, a settings file placed next to the test binary should be byte-for-byte the same after a run of both classes. The settings tests would previously have destroyed it. The sender-specific search menu case should still set checkBox1 and radioButton51 on the settings form.